Level07 sets its save-file path from Application.persistentDataPath in a static initializer. Unity refuses that call there, so touching Level07 at the wrong moment throws and the level cannot read or write the player's files. The class should load reliably, the way the other levels do.

Right now Level07's public static string docpath is initialised straight from Application.persistentDataPath. That runs when the class is first touched. Unity refuses the call during static initialization because the engine API is not ready then, and it may run off the main thread. The doc comment already warns that the first access has to happen on the main thread, which is fragile. The field becomes a plain declaration with no initializer, and the comment will say that each method that reads or writes the player's file assigns it first.

I'm not trying to make the static initializer itself thread-safe. I follow the other levels and assign the value at the point of use. The remaining risk is a method that uses docpath without setting it first, so it would be null. I still need to check every reader of docpath in this partial class and its other parts, and any outside class that reads Level07.docpath. A test should load Level07 and confirm that no exception is thrown and that file reads and writes resolve under persistentDataPath.